Loading a non-DNG TIFF-style image goes wrong in two ways. A file without a RowsPerStrip tag fails with UNDEINED_TAG. When the tag is present, the strip row count comes from the wrong tag. Such images should load, taking RowsPerStrip at its TIFF default, which is one strip for the whole image.

Right now, after reading the strip offset, the loader asks for the RowsPerStrip entry using the ID from getTagIDRawsPerStrip. If the entry is missing, it logs "rawsPerStripEntry() error" and returns EmReturn.UNDEINED_TAG. For non-DNG files, though, that helper returns EmTagID.TAG_STRIPBYTECOUNTS. That looks like a copy-paste slip. It means uiRowsPerStrip is filled from the byte count, and the real RowsPerStrip tag is never looked up. The DNG branch keeps its own tag ID.

I'll point the non-DNG case at TAG_ROWSPERSTRIP. I'll also drop the hard failure. The TIFF spec makes RowsPerStrip optional, with a default of 2^32-1, so a missing entry becomes uint.MaxValue and the whole image is one strip. Anything that divides image height by rows-per-strip or multiplies by it needs a look, because it must cope with that huge value without overflowing. The sibling loader has the same helper and the same null check, so it gets the same fix. Tests should cover three things: a TIFF without RowsPerStrip loads as a single strip, a TIFF with the tag reads its real value rather than the byte count, and DNG behaviour is unchanged.